Several cart and order pages each parse the first product id from a comma-separated productid string in their own inline way. I want all of them to use the project's shared string-to-integer conversion, so the lookup reads the same everywhere and is simpler to maintain.

Today each page splits productid on commas and runs int.TryParse on the first piece. It calls GetModel only when that parse succeeds and otherwise uses null. The same three-part pattern repeats on five pages: a firstProId local, the TryParse, and a ternary. I will collapse each one into a single GetModel call that takes QuameLor.Common.Common.StringHelper.StringToInt of the first piece. This matches how the rest of the code goes through the Common helpers, and a local TryParse helper would just add one more variant.

The catch is that GetModel now always runs. When the text is not a number, StringToInt probably returns a default such as 0. I still need to check what it actually returns and that GetModel returns null for that id rather than throwing. Only then does the existing null check leave CustomData unset. A null productid throws on Split just as it does now.

A test should cover a non-numeric or empty first id, where CustomData stays unset. It should also cover a valid id, where CustomData becomes pro_NO|(pro_AuditCount − pro_SaleNum).